The Dome window's constructor names its grid-row parameter `address`, but the value is a whole `MainWindow.GridRow` record and not an address. That misleads readers and callers. Stray semicolons after some empty catch blocks in the JSON parsing also add noise. A tidy-up is wanted with no behaviour change.

The `Dome` constructor takes a `MainWindow.GridRow` and only reads its `Service` field, which it appends to the window title after the optional delay-mode title swap. Calling that parameter `address` suggests a string or endpoint. I rename it to `item` and update the summary comment to match, so the doc says the item supplies the Service. The title logic itself stays the same. Callers probably pass the row positionally, but if any use a named argument `address:` they would break, so I need to search for those. No other files are changing alongside this, so only callers need checking against the new name.

In the parsing code, the `catch (Exception) { };` blocks around the `jsonRecord` deserialize attempts carry an empty statement after the closing brace. Removing it is purely cosmetic and does not change control flow. No new test is needed beyond confirming the build succeeds and the Dome title still shows the Service.